The inventory method that removes items is named `CriarItem` ("create item"), even though it discards up to a given quantity of an id. The recipe code needs a comment to warn readers of this. The method should be renamed so its name says it spends or consumes items, and every caller should be updated to match.

`Inventory.CriarItem(_id, Quantidade)` discards up to `Quantidade` units of the id. It makes one DescartarItem call per unit and moves on to later slots once a stack runs out. Nothing about it creates anything. `RecipeController` calls it to consume the two recipe ingredients, and it needs a comment saying the method removes items despite its name. These tests call it to take items out before checking how dragging merges stacks. I am renaming it to `GastarItens` ("spend items"). The behaviour stays as it is, so the tests' expectations do not change.

This is a pure rename, so every call site has to move with it. That means the recipe controller, whose apologetic comment now shrinks to a plain description, and the two spots in these tests. Other callers probably exist elsewhere and still need a search. The tests should keep pinning down the same outcomes: after giving 7 and spending 3, merging Slot2 into Slot1 leaves "Quant \"4\"" in Slot1 and empties Slot2. After spending 1, Slot1 ends with 5 and `ProcurarItens(1)` returns 5.